When I copy a selection of persons, the notes and other records copied with them still link to persons and families by their old ids. Links to people or families left out of the selection stay in the copy. The copied records should link to the copied persons under their new ids and carry no links to anything outside the selection.

At this point the selection code collects the related records and clones them after the persons and families are renumbered and after some families are removed. The only fix-up it applies is to mark links to removed families when rem_c is above zero. Person and family links inside those clones keep the old ids, such as I1 or F1. Those ids either point at the wrong element in the new numbering or at nothing. I plan to walk each collected record and its subrecords recursively. When rfr names a key in rel.pers or rel.fams, I replace it with the id from old_new, or with "*пусто*" when there is no entry. Checking against rel.pers and rel.fams leaves links to other records, such as notes and sources, alone, and it skips a null rfr. The pass goes before the existing removed-family marking. I still need to check that markEmptyRefs behaves correctly on links that are already renumbered.

The test uses Erik alone, with a note that links to family F1, to Maria (I2) and to Erik (I1). The copy should have no families and only P1. The note should keep just "_PER P1", so the "*пусто*" links probably get dropped somewhere later, and that needs a check.